Member topics that arrive through memberAPI_OnSetTopic are put into TopicQueue, but nothing consumes them, so they pile up unseen. They should be taken off the queue as they arrive and logged, without tying up the UI thread, so the member traffic can be traced.

Today memberAPI_OnSetTopic fills TopicQueue with MemberAPIOnSetTopicStruct entries. Probably nothing ever empties it, so the queue only grows and the topics never reach the log. None of these topics has a handler in MainContent, so there is no reason to involve the Dispatcher or the UI thread. I plan a small private class nested in MainContent that owns a named background thread. It drains the queue with TryDequeue, logging strTopic, lParam and strParam through Func.SystemLogger. It then blocks on an AutoResetEvent until Resume is called. I prefer this to a timer that polls, because the thread stays idle until there is work.

Ordering is simple because the queue is emptied before each wait. A Resume that arrives while the thread is draining leaves the event set, so the next WaitOne returns at once and no topic is stranded. The loop tests IsShutingDown only at the top of each pass, so it needs one last Resume at shutdown to exit cleanly. As a background thread, it will not block the process from exiting anyway. I still need to check where Start is called, probably alongside PrepareMemberAPI. I also need to check that memberAPI_OnSetTopic calls Resume after each enqueue. A test should queue several topics, call Resume once, and confirm every topic is logged in order.